The combat test suite does not yet cover the phase 10 bane-related special actions: lich servant, energy drain, the accuracy penalty, and the final challenge. A regression in any of them could slip through unnoticed. I want a test that pins down what each action does to bane counts, inflicted-bane bookkeeping and accuracy, including what happens when an action is cancelled. Each later change to the combat rules should be checked against this expected behaviour.

The existing tests in CombatTests build a scene with Build(), take components off Master, and read unit sheets through Sheet(i) and U(i). The test just before this one already checks inflicted banes through oinflictedbanes and iinflictedbanescountdown. Special actions go through specialcombatactions.specialaction(action, phase, cancel, bane, target), with no test coverage for phase 10 yet. I plan one test that runs actions 13, 14, 16 and 17 in sequence, because each one builds on the bane state the one before it leaves. On attackmodes.oattackbanes[1] I set iupgradedbanes so that its upgraded banes are 2 and 1.

The expectations I want to pin down are these. After action 13, unit 0 holds one of bane 2. After action 14, unit 0 holds a second bane 2 (giving {2,2,...}), and U(3) is recorded in oinflictedbanes[1,0]. Cancelling action 14 resets iinflictedbanescountdown[0] to 0, so the slot is freed. Action 16 lowers unit 3's iaccuracy to -1, and cancelling it restores 0. Finally, I give unit 4 a bane with sufferbane(1). Action 17 with bane 1 should then clear the child banes 2 and 1 from every unit, leaving all-zero arrays for units 0 and 4. If any of these assertions fail, the production actions probably need fixing, and that needs a look rather than a change to the expectations.